Usable objects in levels (doors, gas traps and the like) do nothing yet. Using one or searching near one only reaches a placeholder for issue 7, and achievements are never tracked. The app loader should bring up the achievement services at startup, and the usable-object system when a level starts, so that objects and achievements actually work.

Right now AppLoader adds the keyboard mapper, and SteamManager when the build is not GOG, and then marks the app as initialised. At level start it shows the game screen and initialises NpcController and SpawnerController, but never the usable-object controller. Calls into UObjectsController, such as UseAllInRange or NpcController.SearchUObjectInRange, only log an issue 7 placeholder. I'm adding SteamStatsAndAchievements and AchievementController as services at app init. They go outside the IsGOG check, so they are registered on GOG builds too. The stats component probably has to cope when SteamManager is absent, and that still needs a look. UObjectsController.Init goes between NpcController.Init and SpawnerController.Init, so the controller is ready before spawners run.

The old player-control checks that looked for the issue 7 text in the console output, and reached into UObjectsList by reflection, no longer fit. Tests should instead cover real behaviour: CreateUObj putting each type in its container at its depth, signs showing in range, and cleanup through DestroyAllUObject.